The local dictionary in this OperationData method is called `FirstDataIndex`. It actually maps each source image's data index to the source value converted to Int32, so the name suggests an index when it holds values, and it uses PascalCase for a local. Give it a name that describes what it holds, and keep the behaviour exactly as it is, so the reevaluation logic reads correctly.

The method builds a dictionary from `sourceImages` with `ToDictionary`. The key is `d.After.DataIndex` and the value is `d.After.Data.ToInt32()`. Inside the loop over `table.Enumerate()` it is used twice. First it acts as a filter: a parameter is skipped when its `Index` is not a key or when no entry in `sourceValueTargetKeyTable` lists its `OperationDataKey`. Then it is used as a lookup that produces `firstDataValue`, which decides `isUnusable`. The name `FirstDataIndex` implies the dictionary holds an index. That misleads anyone reading the `isUnusable` check, where the looked-up number is compared against `sourceValueTargetKeyTable` keys as a source value. `sourceValueByIndex` says exactly what the map holds and lines up with `sourceValueTargetKeyTable`. I am also considering renaming `firstDataValue`, but it is at least not wrong, so I am limiting this to the dictionary. The Japanese comment names the variable, so it must change as well.

This is a pure rename of a method-local, so nothing outside the method refers to it, and no logic, condition or ordering changes. The same kind of cleanup is going into the WaveViewer pointer code, where `triggerPositionSample`/`sampleCount` really hold division counts. Existing tests of the unusable-flag behaviour should pass unchanged. At most I would pin down that a changed source value still sets or clears the flag for listed keys.